Several controls, handlers and a flag in the OU_SCCM forms have names that mislead. The main form's "Create Computer Collections" button is called BtnCleanup. Its "Create User Collections" button is the generic button1, and the About dialog's Close button is also button1. The tree view's click handler is named menuItem1_Click. The boolean that chooses between computer and user collections is called UserCol, but it is true when computer collections are made. These names should say what each control does, so the code is easier to follow.

Right now the main form keeps a bool UserCol. The handler wired to BtnCleanup sets it to true and the handler button1_Click sets it to false. In the collection-building loop, a true UserCol calls CollectionCreate and a false one calls UserCollectionCreate. So the name says the opposite of what it does: true means computer collections. I'm renaming the flag to ComputerCol so the condition reads honestly. Inverting the value would also fix the mismatch, but then both branches and both button handlers would change, and behaviour would be at risk. A rename keeps the logic exactly as it is.

The button handlers become BtnComputerCollections_Click and BtnUserCollections_Click. The tree view's Click handler, menuItem1_Click, becomes ADTreeView_Click. Its body stays the same. In the About form, button1 and button1_Click become BtnClose and BtnClose_Click.

Because the designer files hold the field declarations, the Name strings and the event wiring, each of those has to change in step with the code-behind. Otherwise the build breaks or a handler quietly stops being attached. In the About form that also covers AcceptButton and Controls.Add. The control Name strings change too, and the UI tests look controls up by those strings, so they must move to "BtnComputerCollections", "BtnUserCollections" and "BtnClose". The tests should still show the same behaviour under the new names. Pressing the computer button builds under "Dept Listing", and pressing the user button builds under "User Listing". A missing parent collection still gives its error, and the About dialog still closes when its button is clicked.